Object-type lookups in the floor-section code use bare numbers like 595 for the steel slab section. These magic numbers are hard to read, easy to mistype, and break silently if type ids change. The lookups should use the project's named type identifiers, with behaviour unchanged.

In getSezione, the section is first looked up by name through component.getObject(595, "Nome", Sezione). If that returns nothing, it falls back to component.getCurrentObject2(595), and the result is cast to csiSezioneSolaioAcciaio. The literal 595 says nothing about which object type it means. The same number is repeated in sibling classes that work with steel sections, and 579 is used for the timber ones. I want each call to name the type explicitly, using the enum member for the steel floor section, ot_SezioneSolaioAcciaio in csiTypes. It has to be cast to int, because the component methods take an integer type id here.

The logic stays identical: the same lookup order and the same null check. This only holds if the enum value really equals 595, so I need to confirm that before anything else. I also need to check that each sibling maps to the right member: 595 to the steel one, 579 to the timber one. Behaviour-wise, a test should confirm that lookup by name still returns the steel section, and that the fallback still returns the current object when no name matches.